The payroll business layer does not build, and this file is part of the reason. Its import of the payroll contract types does not resolve. The wage-type amount parsing passes its arguments in an order that no `decimal.Parse` overload accepts. The prorate logic compares each work-schedule day's type directly against the string "WORK", but the day type is no longer a plain string.

The file should compile against the current contract types. Amounts should still parse with US culture, and the prorate day count should again count working days. Payroll runs depend on this code.

Today the file imports `PY_Contract` as if it were a namespace. From the sibling files, it is a type nested in `SoldeVex.PriveBex.Business.PY`. Its nested types (WageType, the work-schedule entries and the rest) are what this code uses unqualified. A plain `using` cannot import a type, so none of those names resolve. `using static SoldeVex.PriveBex.Business.PY.PY_Contract` brings the nested types into scope, and the other files in the project are being switched the same way. I prefer this over qualifying every type name by hand. It keeps the bodies untouched and matches the rest of the namespace.

The two wage-type projections build `Amount` with `decimal.Parse(x["Amount"].ToString(), UtilDefine.USCultureInfo, NumberStyles.Any)`. There is no overload taking the format provider before the styles. The one that exists is `(string, NumberStyles, IFormatProvider)`. Swapping the last two arguments keeps the intent exactly: parse with `NumberStyles.Any` under the US culture, and fall back to 0 when the entry is null. The null check compares with `null`, not `DBNull`, and I am leaving that behaviour as it is.

In both prorate blocks, `hk` counts entries of `personalWorkSheduleProrate` whose `DayType` equals "WORK". `DayType` is now an object, not a string. Another file compares `x.DayType.DayType` against "CD" and "WD", so the object carries at least a `DayType` code. Comparing the object to a string literal either fails to compile or, at best, never matches. "WORK" looks like a flag value rather than a day-type code, so the comparison should be on `DayType.Flag`. I will apply it in both the `ProrateType == "CD"` branch and the else branch, in both places the pattern appears. Using `DayType.DayType` here would be wrong, because that holds codes like "CD" and "WD".

One new risk comes with the property access. If any schedule entry has a null `DayType`, the filter will now throw a NullReferenceException instead of quietly not matching. I still need to check how the schedule list is populated before deciding whether a null guard is warranted. I also need to confirm that `Flag` really holds "WORK" for working days and is not, say, lower-cased or padded.

Beyond this file, the sibling partials are being adjusted in the same pass. Their `using` directives change, one table reference becomes `PHRPYCU0300_`, and `this.SolreraRound` becomes plain `SolreraRound`. This file has to compile alongside them, so I will build the whole project after the edit rather than trusting this file alone.

A test should pin down three things. First, that `hk` equals the number of schedule days whose flag is "WORK", for both `ProrateType` "CD" and another type, so the count is not zero and not the full list length. Second, that an `Amount` string such as "1,234.56" parses to 1234.56 under the US culture regardless of the thread's current culture. Third, that a null `Amount` yields 0.